The cross-promotion handler has needless clutter: a throwaway local just to turn the runtime platform into a string, and explicit casts when assigning the web request's upload and download handlers. Tidy it as part of a wider cleanup, with no change in behaviour.

Right now the setup code stores Application.platform in a local RuntimePlatform and then calls ToString on it. I can call ToString on Application.platform directly, and runtimePlatform gets the same string. In the ads request, UploadHandlerRaw is cast to UploadHandler and DownloadHandlerBuffer to DownloadHandler before being assigned. Both are subclasses of those types, so the assignment converts them implicitly and the casts do nothing.

None of this changes what gets sent. The body bytes, the Content-Type header, the timeout and the advertising-id fallback all stay as they are. I am deliberately not touching request.Send() or anything else in the coroutine, so the edit stays purely cosmetic. The cleanup also reaches other files: unused "using Fyber;" lines are dropped, and AdManager now calls Fyber without the FyberPlugin prefix, so I need to confirm that name still resolves there. A quick check should show that the platform string and the request payload are the same as before.